Tests that drive dialogs hang: when a dialog handler opens a message box, or a report started on its own thread shows a MsgBox, nothing answers it. The UI thread waits and the test stalls. These boxes should be answered and recorded like the program's own.

Right now the dialog watcher runs on a timer tick. When it finds a modal form and OnModal is set, it calls the handler inline, inside that tick. If the handler then opens a message box, that box gets its own modal loop while the tick is still running. No later tick can answer it, so it sits there. I'll keep the handler in a local variable, since OnModal gets cleared, and post the call with f.BeginInvoke. That way the tick ends first and later ticks can answer whatever the handler opens. OnNextDialog has the same problem, so it needs the same posting.

The other case is a MessageBoxForm whose InvokeRequired is true. That means it belongs to a thread the program started itself, probably a report builder. Such a thread, left waiting, would read the window events the UI thread needs. So I'll record its text, taken from the non-public msgbox_text field with a fallback to f.Text, adding it to Messages under SyncLock. I'll mark the form handled and post the Answer as its DialogResult on its own thread. A test should pin down that a report's MsgBox gets recorded and that the test finishes.